When the PostTests constructor fails partway through setup, for example when the `g_ProcInit` assertion fails, the stub server has already started and nothing stops it. It can hold resources and disturb later tests. Setup failures should leave no server running, the same way SearchTests behaves.

Right now `m_Server` is initialized in its field declaration with `New StubServer`. VB runs that before the body of `Sub New`. So the server is up before `TestFiles.ResetData`, the article writes and `Assert.True(modBlogWork.g_ProcInit())` run. If any of those throws, construction aborts, the test framework never gets an instance, and `Dispose` is probably never called. The server then stays alive, likely keeping its listener open and getting in the way of the next test class that starts one.

The fix is to drop the field initializer and assign `m_Server` as the last statement of the constructor. The field can stay `ReadOnly` because assignment happens in `New`. I prefer this to wrapping setup in Try/Catch that disposes the server: it is simpler and matches what SearchTests already does. I'll leave a short comment saying why the order matters. Since nothing after the assignment can fail, `Dispose` can still assume the server exists. Any test relying on the server during setup would break, but nothing in the setup uses it.